The console example always builds the Google Play flavour of the game. Checking the iPhone or Amazon rate links means tests have to poke the platform and patch the scene builder by hand. The game should start as a given store (GooglePlay, Amazon or iPhone) when one is passed as the first argument, and refuse unknown names. The status line should also show what the player actually sees. That means images drawn without text, such as the level medals, and the looping music. Each level's medals should be told apart by level number.

Today the room scene builder hard-codes PlatformSettings.AndroidPlatforms.GooglePlay on the PlatformSettings object it makes. Nothing outside the builder can choose another store, so the settings test has to wrap Engine.sceneBuilder to set Amazon after the fact. The program side is gaining a store argument, and it needs a place to put the chosen Android store before the scene is built. I'll give Scenes a public static androidPlatform field that defaults to GooglePlay, and have the builder read it. A static field fits the rest of this class, which already holds Levels as a static. The builder stays ignorant of where the choice came from. Reset between test runs probably happens through the Play helper's saved first values, but that still needs a look so that an Amazon run doesn't leak into the next test.

For the status line, the program will list enabled renderers that have no TextMesh by their material's name. The Shown helper currently only adds a MeshRenderer and sets its enabled flag, so its material has no meaningful name. I'll name the material after the object so these images surface as readable words.

That exposes a clash. The three medal objects are made once per level inside the loop with the same names, "Level medal none", "silver" and "gold". In the status line, two levels' medals would be indistinguishable. I'll append the level number, i + 1, the same way "Missing aluminium" already does. The level select tests that look up "Level medal gold" and "Level medal none" must then use the numbered names.

Tests should pin down a few things. Starting as Amazon or iPhone should yield the matching rate link with no builder patching. An unknown store should be rejected. The status line should show a shown-without-text object's name and the looping music, marked silent when its volume is zero.